The method that collects a component's torsional parameters for the report, `GetTorsionalElement`, is hard to follow. Its locals have names that say nothing: `num` counts the matched parameters, `flag` records whether the value came from evaluation and is treated as SI, and `item2` is the configuration lookup key. Anyone reading or changing how damping, inertia, stiffness and speed ratio are matched has to trace each variable back to find out what it holds. The locals should be named for what they mean, so the method reads on its own, and the report output must stay exactly the same.

Today `GetTorsionalElement` builds an `Element` from the entity's ident and its base type's ident and then loops over the parameters. For each one it builds a lookup string from `BasedOn.Ident` and the parameter name. It tries to convert the value directly to a double. A null, empty, or "{"-prefixed value becomes NaN, and any other text that throws FormatException is evaluated with `item.Eval()`. A boolean is set to false on the direct path and true on the evaluated path. The key is then checked against `_conf.Damping`, then `Inertias`, then `Stiffnesses`, then `SpeedRatio`, and a counter is incremented whenever one of them matches. If the counter is above zero, the element goes into `_torsionalTable.Elements`, and the counter is returned.

The logic is fine. The problem is that the three locals are named `num`, `flag` and `item2`. `item2` is especially misleading, because it sits right next to the loop variable `item` and looks like a second parameter, when it is really the configuration key. `flag` hides the one piece of meaning that matters downstream: whether the value is already in SI, which feeds `DampingIsInSI`, `InertiaIsInSI` and `StiffnessIsInSI`. `num` hides that it counts the parameters that matched.

I'll rename them to `nNumOfParam`, `bIsInSI` and `key`. The prefixed style matches the existing `bIsEngine` parameter and the `bWriteCompleteIdentsToTable` control. I'm not going to split the method or pull the parsing out into a helper, even though the nested try/catch suggests it. That would change structure, and the aim here is readability with zero behavioural risk. The existing comments already explain the key format, the "{" handling and why damping is checked first, so the renamed variables now line up with that prose.

The edge cases need care, because a rename must not move any assignment. `bIsInSI` keeps its function-level scope, so it carries over between parameters just as `flag` did. When the inner catch turns a value into NaN, the SI marker is not reset and keeps whatever the earlier parameter left in it. I'm leaving that exactly as it is. The value is also passed on to `DampingIsInSI` only for damping of kind `b`, which is unchanged. Every use of the key has to be renamed consistently: the `ContainsKey`/`Contains` checks and the indexers into `_conf.Damping` and `_conf.SpeedRatio`. Otherwise the code won't compile, or worse, would pick up a different variable. Because the locals are private to the method, nothing else in the project needs to change. The return value is the same, and callers probably use it as a count of matched parameters.

For testing, the useful check is that the report is identical before and after. For a model with components whose parameters hit each of the four configuration sets, including an evaluated formula value, a "{"-prefixed value and an unmatched component, the returned count, the element fields and SI markers, and the table membership should all be unchanged. A unit test around `GetTorsionalElement` with stubbed entities and a fixed `_conf` could pin down those outputs.